The client's auto-reset event loses signals after a timed-out wait. A wait that times out, sync or async, leaves its entry in the waiter queue, so the next Set goes to that dead waiter and a later live waiter never wakes. Query and job waits then hang or fail spuriously. After a timeout, a Set should go to the next waiter that is still waiting. If a Set races the timeout and reaches the entry first, the wait should report success rather than drop that signal.

Today WaitOne with a positive timeout just returns the result of AutoResetEvent.WaitOne(timeout). The async path, for its part, races Task.Delay against the TaskCompletionSource and returns whether the source won. Neither touches _waitEvents when the timeout wins, so the ResetEventPair stays queued. Set later dequeues that stale entry under _lock and signals it, and the signal goes to a waiter that has already left. I fix this at the timeout point. When the wait gives up, it takes _lock and checks whether its entry is still in _waitEvents. If it is, it removes the entry and returns false. If it is not, a Set already dequeued it in the window after the timeout fired, so the wait returns true and keeps that signal. Removing the entry and deciding the outcome under the same lock that Set uses to dequeue closes the race. A plain Queue has no remove-by-item, so I rebuild it with Linq, filtering out the entry and re-enqueueing the rest in order. That is fine for short queues. The untimed paths stay as they are.

A test should time out one sync wait and one async wait, then call Set once. It then asserts that a fresh WaitOne with a generous timeout succeeds, which fails today because the signal goes to a stale entry.